In the code that checks whether a pharmacy can dispense prescriptions from a given establishment under a convenio, the local variable that holds the establishment's name has an unclear name, mensajeEble. It reads as if it held a message, but it holds the establishment name, or a "NO parametrizado" fallback. The name should say what the value is, so the validation and the error text it feeds are easier to follow. Behaviour and the user-facing message must stay exactly the same.

Today the method takes establecimiento_id from the first row of the client table. It queries tbl_EstablecimientoFarmaciaDispensacion by convenio and establishment, and fills mensajeEble from efd_nombre_establecimiento when a row exists. Otherwise mensajeEble keeps its default, "NO parametrizado". The only later use is in building the ERROR row's mensaje, "...del establecimiento: " + establecimiento + " - " + name + ". Establecimiento no adherido al convenio." So the variable is the establishment's display name, and "mensaje" plus an unclear abbreviation hides that. I'll rename it to nombreEstablecimiento, which fits the column it comes from and sits next to establecimiento and establecimientoParametrizado.

This is a pure rename. The default string, the query, the farmacias split and loop, and the message text all stay as they are. I won't change the name into a field or pull it into a helper, because the value is used once and a local is enough. The same kind of unclear name, custodio1 for the cash-box custodian, is being renamed elsewhere in the same clean-up. Both renames touch only locals, so no callers change. A test should pin the ERROR message for an establishment that exists but is not authorised for the office, which includes the stored name. It should also pin the message for an establishment that has no parametrisation row, which must still show "NO parametrizado".